The hearing-aid zoom setting shows the wrong narrow-focus level. The device reports a level from 1 to 11, but the current narrow-focus values in `IntelliZoomHS` start at 10 and are out of order, so levels get mislabeled or unrecognized. Each level should map to its matching narrow-focus entry.

Right now `IntelliZoomHS` gives the narrow-focus members the values 10 through 20, and they do not run in numeric order: after NarrowFocus2 = 11 come NarrowFocus10 = 12 and NarrowFocus11 = 13, then NarrowFocus3 = 14 onward. It looks as if someone numbered them in text sort order. The app takes the device's level, adds one, and casts the result to this enum. So level 1 becomes 2, which is not NarrowFocus1, and the higher levels land on the wrong members or on none at all. Renaming members to match the scrambled numbers would not help. The numbers have to follow the cast itself, which means NarrowFocus1 through NarrowFocus11 take the values 2 through 12, listed in order. I also add a comment recording the plus-one mapping.

There is a catch. The new range overlaps existing members: DirMicAdaptive3 is already 9, which NarrowFocus8 now also uses, and other members below 9 probably share values in the 2 to 9 span too. I need to check how the enum gets converted to names or compared, because an overlap can make `ToString` or switch statements resolve to the wrong member. Anything that stored or matched on the old values also needs a look. A test should cast each level from 1 to 11, plus one, and confirm that it yields the matching NarrowFocus member.